When the alcohol-marking plug-in stops, its database clean-up can still run afterwards. Under Mono, disposing the clean-up timer neither waits for a cleaning in progress nor cancels one the timer has already queued, so bottles can be deleted after shutdown. Once the manager is disposed, no cleaning should touch the database. Separately, the Chestny Znak exchange test is flaky: the plug-in's own background exchange pass at start-up can run after the test connects the keg. The test should assert only on the passes it triggers itself.

Right now StartDeletingEntities does all its work inside lock (deletingLock), and Dispose relies on the timer alone. It disposes deletingEntitiesTimer with a ManualResetEvent and trusts the comment's claim that this waits for a cleaning the timer has already started. On Mono, Timer.Dispose(WaitHandle) does not wait for a running callback and does not stop a callback that is queued but not yet started. So a pass can begin after Dispose returns and delete rows after the plug-in has stopped. A timer created with startTimer false has no timer at all, so Dispose returns early and offers no protection there either.

The lock I already have is the right tool. In Dispose I take deletingLock and set a disposed flag before touching the timer. Taking the lock blocks until any cleaning in progress finishes. Checking the flag first thing inside the lock in StartDeletingEntities makes any later callback, whether queued or fresh, return without doing anything. I prefer this to waiting harder on the timer, for example with Change(Infinite) followed by Dispose, because neither of those helps with a callback Mono has already queued. The flag also covers the startTimer false case, since it is set before the null-timer early return. The Dispose comment needs rewriting to say this.

For the test, I rename the clean-up test to say it checks the disposed case. It creates a manager without a timer, disposes it, and calls StartDeletingEntities directly to simulate a late timer callback. It then asserts that both bottles are still there, a count of 2. After that, a fresh manager runs the existing removal checks, so the same fixture proves both that nothing runs after disposal and that normal cleaning still works.

For the exchange test, the race is that ChestnyZnakExchangeManager fires a background pass at start. If that pass runs after the keg is added, it can send or change the document before the test's own SendSelectedDocuments call, and then the CheckState assertion becomes unreliable. I resolve the exchange manager before adding the tap and keg. Then I use RunningTerminal.WaitFor until the private lastBackgroundProcessing task, read by reflection, has completed. While the field is still null the condition stays false, so the wait covers a pass that has not begun. Reflection avoids adding a test-only hook to the production API. Its cost is fragility: if the field is renamed, GetField returns null and the test fails loudly rather than silently. I still need to check that WaitFor has a sensible timeout.